The leader skill's character selection can come back empty when a team has fewer than four characters and every random roll fails. Small teams should always get at least one character, just as larger teams do, so the skill never silently does nothing.

Right now rndIndex is set to -1 whenever characterDict.Count is below four, and to a Random.Range pick otherwise. While iterating, anyCharacter is presumably captured only when internalIndex reaches rndIndex. With -1 that never happens, so anyCharacter stays null. If all the rolls fail, the later check on findCharacters.Count == 0 && anyCharacter != null falls through and the result is empty. The four-entry threshold looks arbitrary, and it is exactly what makes small dictionaries behave differently from large ones.

The simplest fix is to always draw rndIndex from Random.Range(0, characterDict.Count). Special-casing counts of one to three would only add another branch. For an empty dictionary the int overload should give 0, and the loop never runs, so anyCharacter stays null and the empty result is correct. I'll update both comments to say the result is empty only when the dictionary is. A test should show that one-, two- and three-entry dictionaries with every roll failing return exactly one character.